Two problems in how device alarms are reported. When a single status message changes several channels of the same alarm type, only the first changed channel raises an alarm event, and the rest are silently missed. Scene-change alarms also disagree with themselves: the event treats one action code as the end of the alarm, while the channel alarm cache treats a different code as the end. The cached state can then contradict what subscribers were told. Every changed channel should produce its own event, and the event and the cache for scene changes should agree on when the alarm ends.

In the per-channel comparison loop, when byte i of the fresh buffer differs from the cached array in _deviceStateMap[lLoginId][type], I raise an event and then assign the entire buffer as the new cached array. From then on the cache and the buffer are the same object, so every later index in the same loop compares equal and no further events fire. I could replace the array once after the loop finishes, but copying just the changed byte into the cached array is the smallest fix. It keeps the cache a separate array and lets the loop keep finding differences. One edge case: the loop only compares indices below the cached array's Count(), so a longer buffer still won't grow the cache. That stays as it is.

For AlarmType.SceneChange, SendAlarmEvent reports active as dwAction != 1, while UpdateChannelAlarmCache uses dwAction != 2. I'm making the cache use action 1 as the end too, matching the event and the no-disk alarm handling. What dwAction 2 means is probably worth confirming against the device documentation.

Tests should cover two things. First, a buffer where two or more channels flip raises one event per changed channel, with the correct on/off state. Second, feeding a scene-change message with action 1 leaves the cache inactive, in agreement with the event.